When coins change twice within 5 seconds, the "+amount" or "-amount" label can disappear too early, because the hide from the earlier change still fires and removes the newer label. Each new change should keep its label visible for the full 5 seconds.

Right now the positive branch sets coinsChangeTextPositive's text, enables it, and calls Invoke("HideCoinsChangePositive", 5f). The negative branch does the same with coinsChangeTextNegative and HideCoinsChangeNegative. Each call only adds another Invoke. So if a second change arrives, for example 3 seconds after the first, the first hide fires about 2 seconds later and hides the new label early. The existing comment even admits this. The fix is to call CancelInvoke with the same method name just before scheduling, so only the latest hide is pending. I prefer this to a coroutine or a timestamp check because it is a single line per branch. It also keeps the string-based Invoke style the class already uses.

The cancel is per method name, so positive and negative labels stay independent. It cancels only on this MonoBehaviour. When amount is not above 0, nothing is scheduled, as before. A test should show two rapid positive changes, with the label still visible 5 seconds after the second one. The same should hold for negative changes.